Saving the project tree back to XML does not reliably write the file as it was loaded. A project whose root holds only text and no child elements should come back out unchanged, with no copy of the root nested inside it and no duplicated text. Otherwise every load-and-save cycle corrupts the project file.

The tree is filled with LoadXml and written back with SaveXmlToDisk. The existing round-trip test only checks a renamed folder and the text of folder 'c', so it would not notice extra content elsewhere in the document. My suspicion is that the save path rebuilds the document from the tree and, when the root has no child elements, treats the root itself as the content to write and places a copy of it inside the root. I still need to look at how SaveXmlToDisk walks the nodes to confirm this. The fix belongs in that code path, so a text-only root is written exactly as it is. I do not want a cleanup step that strips the nested copy after it has been written.

For the tests, I first tighten the existing round trip. The document element's whole InnerText must equal "text", which rules out duplicated text anywhere in the saved file. Then I add the edge case: a file that contains only `<project name="p">text</project>` has to load, save and reload. Its OuterXml must match the input exactly, attribute and text included.